Azure servers listed in conf.xml come back as the wrong kind. Their entries use the "AzureDatabase" spelling, which resolves to the Azure SQL Database kind instead of the Azure SQL Server kind. Those entries should load as Azure servers.

The InstanceType enum gives each server kind one numeric value, and every other spelling is an alias of that value. Right now AzureDatabase sits among the aliases of AzureSqlDatabase, which is 2. The summary comment I'm updating does not yet note that conf.xml uses AzureDatabase for Azure server entries, or that WindowsService loads Azure servers by that name. So when the name is parsed it comes out as 2, and those servers are handled as databases. The fix is to move the AzureDatabase alias under AzureSqlServer, which is 1, and to say so in the summary comment.

Renaming the conf.xml entries is the other option, but that would break configuration files already in use. The catch is that any code probably relying on AzureDatabase meaning the database kind will now get 1. I still need to search the callers of AzureDatabase and check that none of them expects the database kind.

A test should parse "AzureDatabase" and assert that it equals AzureSqlServer. It should also check that AzureSql and AzureDb still resolve to AzureSqlDatabase.